The AST node sources are full of casts that add nothing: `(object)` before null checks, and `(bool?)`/`(string)` on null branches of conditionals. They make the validation and builder code harder to read. Clean them up in the tablespace clause so behaviour stays exactly the same.

In `MemberValidation`, `tablespace` and `tablespaceName` are cast to `object` before being compared with null. The cast forces a reference comparison. Dropping it is only neutral if `SqlKeyword` and `SqlName` do not overload `==` in a way that treats some non-null instance as null. I still need to check that before relying on it. The order stays the same: Tablespace is tested before TablespaceName, so when both are null the exception still names "Tablespace". Set is still not checked.

In the builder, `origin.Set.HasValue ? origin.Set.HasValue : (bool?) null` needs the cast only if the compiler cannot target-type the conditional. Assigning to the `bool?` field should let it infer the type, which probably needs C# 9 or later, so I'll confirm the project's language version. Set still maps to true when present and null when absent, never false. Tests should pin the null-member exception names and confirm that a rebuild from an unchanged builder keeps Set as it was. The same cleanup runs across the sibling node files.